The object factory ignores the creation options passed to Create and its typed factory methods, such as CreateCircle, and always initializes objects from CreationOptions.Storage. A caller, such as the plan parser, that passes options with a storage gets an object initialized from the wrong storage, or a null failure if CreationOptions is unset. The options given should be honored.

Right now Create builds the TConcrete with the given name and calls TryToInitObject(CreationOptions.Storage). The options parameter is never read. The typed methods like CreateCircle only forward options into Create, so they are dead too. The doc comments even admit this. If a caller supplies its own options but the factory's CreationOptions property is null, Create throws on null. If both are set, the property silently wins.

The fix is to use the passed options when they are non-null and otherwise fall back to CreationOptions. That keeps existing callers that rely on the property working. If both are null it still throws on null, so the doc comment should say that one of them must be set. I also need to update the comment on the typed methods, since they now really hand the options on. A test should build a factory with no CreationOptions, call CreateCircle with options holding a storage, and assert that the StorageBox is that same storage instance.